The helper that converts initializer and default values to match a declared type has an opaque class name and an opaque method name. Every call site, including the element-list conversion in this file, is hard to read and search. I want these renamed to descriptive names, with behaviour left exactly as it is.

In _g644, the element type is split into a type name, type arguments and a suffix, and a converter is built from those three parts. It is then applied to each comma-separated item. For a pair item with two parts, only the value half is converted and the pair is rebuilt in braces. A plain non-empty item is converted only when kind is not ElementKind.DictionaryType. The code itself is fine; the class name Copyright_LorriVik_g4116 and the method _g4124 tell a reader nothing. From the constructor, the class resolves a built-in data type, unwraps nullable types, and then rewrites a value string by reference. ValueConverter and ConvertValue describe that well. _g4123 becomes BuiltInType and _g4128 becomes WrapCharInAscW.

This should be a pure rename, not a wrapper or an alias, because the class is internal and sealed, so every reference is inside the project. That means the class declaration and the other callers in LocalVariables and MethodDeclarationConverter have to change in the same step, or the build breaks. There should be no change in behaviour. The existing conversion tests for array, dictionary and default-value output should pass with unchanged expected text.